The training vessel that the test databases create has no mail settings. It has no vessel or office mail addresses, no login or password, no POP3 or SMTP server, and no synchronization type. So a test cannot send synchronization files between ship and office by mail the way real installations do. The seeded vessel should be set up for mail synchronization against a mail server on the local machine.

Right now the test database setup inserts the single Vessels row 'V0001' with only its number, name, prefix, connection string, database name and paths. Every mail-related column stays empty. A new outside test needs these values. It sends the ship's export file from Db.Vessel.VesselMailAddress to Db.Vessel.VoyagerMailAddress through Db.Vessel.VoyagerSMTPServer, and then presses Synchronize in dlgSynchronizer, which probably fetches the ship's file over POP3. With empty fields none of that can work. The simplest fix is to fill those columns in the seed insert rather than patching the row inside the test. That way any test that loads the vessel sees a mail-configured vessel.

I'll use 'vessel@localhost' for both addresses, since the mail-server script gives one mailbox for every address. Login and password are 'vessel', both servers are 'localhost', and SynchronizationType is 'Mail'. The mail-server script and the exim log are what the new test relies on. I still need to check that the dialog's mail path reads exactly these columns and that 'Mail' is the value it expects. The test should show that the ship's file reaches the mailbox and that the office synchronization round-trips both changes.